The enemy and boss shooting routines name their pooled bullet inconsistently. Enemy07Ctrl and Enemy01Ctrl use a leftover "testBullet", and the FastBoss scripts use a capitalised "Bullet". Readers are misled, and the copies differ for no reason. The shoot code should read uniformly, with the same plain local name everywhere and unchanged behaviour.

In Enemy07Ctrl, Shoot takes a bullet from ObjectPool.current, sets its position from spawnPoint and its rotation from direction, activates it, then applies an impulse of direction.normalized times bulletSpeed. The local is called testBullet, which suggests it is throwaway test code when it is the real firing path. In the FastBoss scripts the same local is Bullet. A capitalised local in C# reads like a type or property. I'm settling on lower-case bullet for all of them. I'll keep the existing comment about setting rotation before activation as it is.

This is a rename of a local variable only, so the order of calls and every argument stay exactly the same. The same rename has to be made in Enemy01Ctrl and in each Shoot, ShootS1 to ShootS4 method of the FastBossBehavio variants. The rest of the project should probably get a search for remaining testBullet or Bullet locals. No new test is needed beyond confirming that everything compiles and that enemies still fire as before.